The print layout code defines its own point and size structs, LocationStruct and SizeStruct, for float positions and dimensions. These should be consolidated onto the project's shared float geometry types. That keeps print elements consistent with the rest of the codebase and avoids duplicate type definitions.

In this image element, when the picture's aspect ratio doesn't match the element, the code letterboxes it. It computes nY from RealSize.Width and the original image's proportions. If nY is smaller than RealSize.Height, it centres vertically. Otherwise it computes nX and centres horizontally. It assigns SetRealLoc and SetRealSize using LocationStruct and SizeStruct, then calls UpdateBounds. The arithmetic is fine. The only need is that the setters now take the shared FloatPoint and FloatSize types, so these constructions have to switch over. FloatPoint and FloatSize probably take the same (x, y) and (width, height) float arguments.

I keep the fitting logic unchanged and swap only the constructed types. I could keep the old structs with conversions, but that would preserve the duplication this work is meant to remove. Every other use of LocationStruct and SizeStruct across the print code, including the property declarations behind SetRealLoc and SetRealSize, still needs a look. A test should place wide and tall images and check that the resulting location and size match the centred values from before.